The multilevel sensor report handling is hard to read and review. Its locals are named num, num2 through num8, b, b2, array and array2 through array6. Anyone checking how size, scale and precision come out of the header byte, how the big-endian value is put together, or which unit table a sensor type uses has to work out each name first. I want these locals renamed for what they hold, in the parsing, the supported-sensor bitmask loop and the unit lookup. The behaviour must stay exactly the same, including the existing quirks, so the parsing can be reviewed with confidence.

Right now the report handler takes data[1] as the reported sensor type in a local b. If it matches SensorType, or Version is below 5, the handler copies data from index 2 onward into array. It then splits array[0] into num2 (bits 0-2, size), num3 (bits 5-7, precision) and num4 (bits 3-4, scale). It builds a big-endian num5 from the following bytes, starting at offset b2 = 1. It reads the hex string back as sbyte, short or int depending on size, and divides by a power of ten when precision is nonzero. The comments already explain all of this in words, but the names do not, and that is the whole problem. There is no logic fault to fix here. The cost is in reading the code.

So the plan is a pure rename. b becomes reportedType, array becomes valueData, num becomes index, and num2, num3 and num4 become size, precision and scale. b2 becomes offset, num5 rawValue, and the loop counter num6 byteIndex. The hex string becomes hex, num7 signedValue and num8 scaledValue. In the bitmask loop, num becomes sensorTypeId. In GetSensorUnits the six unit arrays take the name of the sensor type they serve, such as tankCapacityUnits and moistureUnits. One comment mentions "the reported type b", so I'll drop the letter from it. I'm deliberately not restructuring anything, for example replacing the hex round-trip with a direct sign extension or copying the slice another way. Any of that would put the quirks the comments describe at risk, and it would mix a behaviour change into a review-only change.

Because it is a rename, the edge cases must survive untouched, so I'll check each one against the new names. The copy still starts at index 2. The size loop still shifts rawValue before checking bounds, so a short frame still leaves zeros in the low bytes. Size 0 and sizes above 4 still leave signedValue at 0. Here the order of conditions matters: the size <= 4 branch also catches size 0, which is already at 0 before it. Size 0 produces the string "0", which converts to 0, so that path is fine. The unit is still written only while UnitSet is false. The Version < 5 bypass stays as it is.

I must not mix up precision and scale. The precision mask is 0xE0 shifted by 5 and the scale mask is 0x18 shifted by 3. GetSensorUnits receives scale, and precision is used for the division. The header example, 0x22, should decode as size 2, scale 0 and precision 1, matching the comment. Each unit array keeps its contents and order, and each case still passes its own array to UnitAt.

Nearby code has the same naming habit. The Switch value setter uses a bool called num, and the association report handler uses holder for the node count. I'll give those the same treatment, state and nodeCount, so the naming is consistent. Other classes probably have similar names and still need a look, but they are outside what I'm settling here.

A test should pin the decoded values so the rename is provably neutral. Useful cases are a size-2 frame FF38 with precision 1 giving -20.0, a size-1 negative byte, and a size-4 value. A truncated frame should give a value zero-filled in the low bytes, and a size-0 frame should give 0. The test should also cover a v5 report whose type mismatches and is ignored, a pre-v5 mismatch that is accepted and takes units from the reported type, and unit lookups at scale 0 and at a nonzero scale for the table-backed types.